The tutorial JSON dumper test runs the host from wherever the test process happens to be. The dumper writes the tutorial responses that differ from its stored copies relative to its working folder, so those files can land in the project tree. Each run should write only into its own disposable folder, while the game's data stays read from the project.

Today PlayerRun starts the host with only UNITY_PERSISTENT_DATA_PATH pointing at its temp DataDir. The working directory is inherited. The dumper writes changed responses under Assets/Resources/TutorialData relative to that working folder, so the test writes into whatever folder the tests run from. Pointing the persistent data path elsewhere does not help, because the dumper's output is relative to the process's current folder. Also, the in-process GameServer is built with null for its data path, so it has no explicit game data location.

I plan to give PlayerRun an optional WorkingDir. When it is set, the host starts in that folder and receives UNITY_DATA_PATH set to the test's Application.dataPath, so the game's data still comes from the project. In Host, Application.dataPath is passed to GameServer instead of null. In the test, WorkingDir goes under run.DataDir so disposal probably cleans it up, and the TutorialData folder is created beforehand. The dumper probably expects that folder to exist, which needs a look. Runs that leave WorkingDir null keep today's working folder and environment. The test still checks the reset and the replay order.